When a scanned receiver code matches no receiver in the distribution list, the page loses track of which receiver is selected. A scanned barcode with special characters also reaches the print service garbled. The selection should stay on the receiver chosen before, and the barcode should arrive intact.

Right now the code strips the first character from tbHidden.Text and looks for a receiver with that ReceiverCode. It then sets DocIndex from _distributionList.IndexOf(d). If nothing matches, d is null and IndexOf returns -1. The check that follows, _distributionList.Count >= DocIndex + 1, still passes with -1, so the code goes on with a nonsense index. I guard the assignment so an unknown code leaves DocIndex on the previous receiver. For that to be trustworthy, the places that show the first receiver need to set DocIndex to 0 explicitly, and that is being done in the other page code too. A test should scan an unknown code after a valid one and check that DocIndex stays where it was.

The print request builds its query string with _scanedBarcode as raw text. Characters such as &, + or # would split the query, turn into a space or be dropped. I escape the barcode with Uri.EscapeDataString. That is narrower than re-encoding the whole URL, and it leaves the other parameters as they are. A test should send a barcode containing & and check that the full value reaches the service.